The accounting settings window no longer builds against the current accounting settings model. When it loads the product section, it still expects the older shapes: a decimal type for the sell discounts, and the old names for the product-code suggestion modes. It also imports namespaces it no longer uses. The window should read the product discounts and the code-suggestion choice from the current settings type, with both modes mapped to the same radio buttons as before. That way the window compiles and users see their saved product settings again.

When the product section loads, the window reads `Sell_Discount_1` into a local typed `decimal?` and reuses that local for `Sell_Discount_2` and the other discounts before writing each into its text box, falling back to "0". In the current `PacketParser.Settings.Accounting` model these discounts are probably `float?`, so the local has to become `float?`. A cast to decimal would also compile, but it adds a conversion only to build a display string. Each value still shows its own `ToString()` or "0" when null. I should keep in mind that a float may print differently from a decimal, for example without trailing zeros.

The suggestion-mode check compares `SuggestionType` against `EnSuggestionType.Gap` and `EnSuggestionType.Max`. The settings type now declares `SuggestionType` with `EnSuggestionType.FillGaps` as its default, so I'll map FillGaps to `rbPrdSuggestGapCode` and NextBiggest to `rbPrdSuggestMaxCode`. The `EntityCache.Enum` import probably supplied the old enum and could make the name ambiguous, so I'll drop it. I'll also drop the other imports that nothing here uses: the Accounting, Payamak and Sanjesh business layers, both PersianDate namespaces, and the login facade. If the value matches neither mode, neither radio button is set, as before.

Other code has to move the same way. The auto-sanad settings loader should take `AccGlobalSettings` instead of `NewLocalSettingOld`. The Excel voucher import should use `EnSystem.Accounting`, and I still need to check other callers of the renamed members. A test should load settings with each suggestion mode and confirm which radio button is checked. It should also confirm that a fresh settings object selects the gap option, and that null discounts show "0" while set values round-trip into the text boxes.